Several enumerations use names that no longer say what they mean. Callers have to guess which value they want. The visual style choices are called Decorated, DecoratedBlue and Plain, but what they actually select are Office 2010 Black and Silver themes. The remembered-folder locations are also split and loosely named. Log settings use Log, while log files opened or exported from charting use LogFiles. I want the logging screens and chart export to share one remembered logging folder. I also want these values to have clear names that match what they stand for.

Today the logging control's visual style setter switches on VisualStyles.Decorated, DecoratedBlue and Plain. Decorated maps both flex grids to Office2010Black, and DecoratedBlue maps them to Office2010Silver. Plain shares its branch with default. None of the names tells a reader which theme they get. Open log settings, save log settings and the log file location browse button all read and write the remembered folder under FileLocations.Log. Charting's CSV export and recent log file tracking use a separate FileLocations.LogFiles. As a result, a user who picks a folder in one place is sent somewhere else in the other, even though all of it is logging data.

I will rename the VisualStyles members so the case labels describe the themes: Black for the Office2010Black branch and Silver for the Office2010Silver branch. Plain becomes Blue, and Blue stays the label that shares the branch with default. The theme assignments themselves stay as they are. For file locations, I will fold Log and LogFiles into a single Logging entry so every logging-related dialog shares one default folder and one recent-file list. Keeping two keys and renaming them would be the smaller change, but it keeps the split that confuses users. Merging them means touching both the logging settings code and the charting export and open paths together.

These are enum renames, so every reference in the project has to move at once. That covers FirmwareDirectory becoming Firmware in the firmware loader, and ECM becoming ECMSettings across the ECM open, save-path, recent-file and ribbon combo code. The same applies to the other renamed members in the main form code: MessageUsage, SlewConnectionBehavior, ApplicationTabs, CalTransferMode and A2LParameterType. The RegistryAccess helpers themselves keep their signatures; only the key argument changes. Any designer files, settings or serialized configuration that name these members need a search too, since a missed string-based reference would not fail at compile time.

The edge case I worry about most is persistence. If RegistryAccess builds its registry value names from the enum member name, or stores enum values by name or number, then existing users lose their remembered folders and recent files after the rename. That still needs a look inside RegistryAccess. The same check applies to any persisted VisualStyles or SlewConnectionBehavior value in saved settings. If values are stored by integer, reordering members would be the hazard rather than renaming.

A test should pin down four things. First, setting the visual style to Black puts both folderFlexGrid and selectedFlexGrid on Office2010Black. Second, Silver puts both on Office2010Silver. Third, Blue and any unlisted value take the default branch. Fourth, a folder stored through SetDefaultPath(FileLocations.Logging, ...) from the logging settings dialog is the one GetDefaultPath returns for chart CSV export, and the reverse also holds. Beyond that, the build must succeed with no remaining references to the old member names.